The admin order-list page names its action buttons Button0 to Button3 and one label OrderNum1. These names say nothing about what the controls do, and the page's handlers, its state logic and the UI tests all refer to them. That makes the order workflow hard to read and easy to wire up wrongly. The controls should instead be named for their actions: confirm payment, confirm shipment, archive, cancel order, and showing the order number. The UI tests should drive the page through these new names and check exactly the same behaviour as before.

On the order page, the buttons are Button1 (确认到款), Button2 (确认发货), Button3 (确认归档) and Button0 (取消订单). Each has a ButtonN_Click handler. The display method sets Button1.Enabled, Button2.Enabled and Button0.Visible, then turns them off when BargainorState is "3". I am renaming these to ConfirmPaymentBt, ConfirmShipmentBt, ArchiveBt and CancelOrderBt. I am also renaming OrderNum1 to ShowOrderNum, because it sits beside another label that is already called OrderNum. The code-behind handlers, the designer fields and the enable/visible block all change to match. The markup's control IDs and OnClick attributes probably need the same renames, and that still needs a look.

The tests click controls by their posted ID through Browser.Click, so every literal "ButtonN" string in the test class has to follow. There are three places. The first walks an order through states 1, 2 and 3 and checks BargainorState after each click. The second opens disposal on an order and asserts the cancel button is absent, then cancels another order and expects 订单取消操作成功 with no order or goods rows left. The third loops over all four buttons with a user who lacks permission and expects 您无此权限 while the state sum stays 0.

Keeping the assertions exactly as they are is the point. The renaming should not change behaviour, so the same SQL checks now confirm that the handlers are still bound. The DoesNotContain check also improves. A generic string like "Button0" could appear in the page for other reasons and quietly break the check. A specific name like CancelOrderBt is unlikely to, so its absence more reliably means the cancel control is missing for that order. In the permission loop, the list has to name all four renamed buttons, or one action would drop out of the check.